Deleting a host that runs a VM currently removes only the VM and leaves the host's definition behind, with its machine cleared. To get rid of the host entirely, a second delete of the same host is needed before its groups can go. A single delete request should remove both the VM and the host, so that callers and cleanup code need only one call.

Today the deletehost job treats a host that carries a VM in two stages. The first call deletes the VM and resets the ServerDefinition's MachineId to Guid.Empty, so the host stays as a freed definition. The end-to-end test's cleanup reflects this: it sends deletehost once with DeleteDisk true, sends it again without DeleteDisk to drop the definition, and only then deletes the web group and the category group. The unit test DeletingAHostThatRunsAVMDeletesTheVMAndFreesTheHost checks for the empty MachineId. I want one delete to remove the VM and then the definition as well. That makes the second call redundant. It would probably also fail now, because the host no longer exists.

The job change itself lives elsewhere. In this test I drop the second deletehost call and reword the comment to say the single delete takes both the VM and the host, then the groups. The group deletes stay as they are. They now depend on the host being gone after one call, but their results are not asserted, so they are no check. The unit test gets renamed and now asserts that reading the ServerDefinition returns null, not a record with an empty MachineId. What still needs a look is whether anything else relies on the freed-host behaviour, for example reusing a definition after its VM is deleted.